The BackgroundMask command file imports the same AutoCAD namespace under two aliases, AD and Acad, and the code switches between them. This is confusing to read and maintain. Every reference should go through one alias. Behaviour must not change.

The file aliases Autodesk.AutoCAD twice: once as AD and once as Acad. In the BackgroundMask constructor, the PromptKeywordOptions and the PromptResult go through AD, but the PromptStatus check a few lines later goes through Acad. Both names point to the same namespace, so nothing is broken. Still, a reader has to stop and confirm that AD and Acad really are the same thing. Anyone adding code also has to choose one, and the mix will spread. I'm keeping Acad because it's the more descriptive name and it is already used for the status check. Dropping it and keeping AD would work just as well, but then AD would sit next to the Civ alias for Autodesk.Civil, and that pairing reads worse.

The fix is to delete the AD using directive and point the two AD.EditorInput references at Acad.EditorInput. I still need to check the rest of the file for any other AD references, because leaving one would stop the build. The keyword prompt itself stays the same: the On and Off keywords, AllowNone, and the rule that any non-OK status leaves the drawing alone. A successful compile is the main proof. A manual run of the command, answering On, Off, Enter and cancel, would confirm that nothing changed.